Printing several selected orders at once does not work properly. When the designer has more than one id queued, the page handler starts a new print job from inside the job that is already running, once per id. So jobs nest inside each other, and the same handler keeps re-entering itself instead of producing a clean printout. What I want is that printing a set of orders gives one print job in which each order, in list order, gets its own page with its own order number looked up, and no error messages appear along the way.

Today PrintD_PrintPage loops over every id in ClassAddControl.MidList. For each id it opens a SqlConnection, reads factureno from Mechanic into ClassAddControl.orderID, sets ClassAddControl.MID, and then calls PrintD.Print(). That call runs inside a PrintPage event, so it starts a second job on the same document. That job raises PrintPage again, which starts the whole loop over. The handler was written as if PrintPage were a place to launch prints, but it is the callback for a single page of a job that is already running. Nothing sets e.HasMorePages, so the outer job itself only ever produces one page.

The fitting approach for PrintDocument is one id per PrintPage call. I keep a printIndex field that records which id the next page should use. The loop starts at printIndex, handles exactly one id, sets printIndex to the following index, or back to 0 after the last id, sets e.HasMorePages from that, and returns. Resetting to 0 on the last page means the next Print() starts from the top again. The catch block also resets printIndex, so an exception does not leave the next job starting partway through the list. While I am here I wrap the connection in a using block, because an exception thrown before Close would otherwise bypass cleanup. The empty-list branch keeps showing "空ID". orderID still becomes null for an unknown id, just as it does now.

A test should run a real Print() on the form's PrintD through a PreviewPrintController, with two Mechanic rows and MidList holding "1" and "2". It should assert that exactly one BeginPrint happens and that no job begins while another is open. It should also check that the pages record orderID as "A1" then "A2", and that no message box text was produced. The test must clear MidList afterwards, because the list is static.